The menu control misbehaves when the menu level being shown has no items. Pressing forward, back or the click/select action on an empty level should do nothing, but today these actions go ahead on the selected item anyway. That can throw or navigate somewhere nonsensical. Separately, the header painting creates fonts and brushes on every paint and never releases them, which wastes GDI resources on devices that are short of them. Both should be fixed without changing what the menu looks like or how it navigates when items exist.

NavigateForward, NavigateBack and the click handler each read SelectedItem straight away: its Items.Length, its Parent.Parent, or its Id and Enabled. None of them first checks whether the current level, this.root, has any children. When root.Items is empty, SelectedItem is probably stale or points at something that does not belong to this level. So following its Parent chain or its Items can fail or take the user to the wrong place. The simplest fix with the least risk is to put this.root.Items.Length > 0 before the SelectedItem checks in each condition. Short-circuiting then skips the rest, and I leave the existing conditions and their order as they are. I could reset SelectedItem to null whenever the level is empty, but that would mean checking every place that assigns it. A guard at the three entry points covers the problem directly. The click path already checks SelectedItem against null, and I keep that check.

In the header drawing, the path text is painted with a new SolidBrush that nothing disposes, and the Font f is reassigned without the first one being disposed. I wrap the brush in a using block and dispose each font once it has been drawn with. I need the measured width, szHint, before the first font goes, and it is measured before that point, so the order works. The button menu control in the other file has the same pattern with two inline fonts, and it shares one font that it disposes at the end.

Tests should cover an empty root level. Forward, back and click should then leave root and SelectedItem unchanged and should not call ClickItem. They should also confirm that a populated menu navigates and raises the click exactly as before.